Every script that reads saved settings passes its own literal fallback to PlayerPrefs. Examples: 0 for CurrentItem, 1 for CurrentLevel, 0.7f for SoundVolume, 0.3f for Sensetivity, 25000 for CurrentCash, 2 and 0 for the rate-us keys. The same key's default is repeated many times across the gameplay, shooting, gun selection and game-over scripts. If someone changes one copy and misses another, a fresh install behaves differently depending on which script reads the key first. Each key's first-run default should be defined once, and every read of that key should use it. Current behaviour stays the same.

The gameplay script reads PlayerPrefs in several places, and each read hard-codes its fallback. Start reads CurrentItem with 0 and SoundVolume and Sensetivity with 0.7f and 0.3f. The weapon-selection chain calls GetInt("CurrentItem", 0) again in every branch, comparing against 0 through 4. _SetLevelDifficulty, _CreateLevelDifficulty, _SetLevelSet and Mission_Objective_Status each read CurrentLevel with 1. ResumeButtonPressed restores the volume from SoundVolume with 0.7f again. A comment near Start already says the resume path reads the same SoundVolume key, but nothing in the code enforces that both reads use the same default.

The root problem is duplication across files, not one wrong value. TouchShooting reads CurrentLevel with 1 in two places. GunSelection uses 25000 for CurrentCash three times and 0 for CurrentItem and the AvailabilityOfItem keys. GameOver repeats 2 and 0 for RateUsPanalCountDown and GameRated, and 1 for CurrentLevel. If a designer changes the starting cash or level in one spot, a new player can see 25000 coins in the store but be checked against a different amount when buying.

I want one shared place for these defaults. GameConstantLocal is already the project's shared static holder (SceneIndex, GameOverPossibility, Kills and so on), so I'll add a nested GamePlayerPrefs.DefaultValues grouped by area: Item, Setting, Level, Cash, Rating. Every call site then passes the named value. The reads read more clearly that way.

I considered a wrapper that takes only the key and supplies the default itself. I'm not doing that now. It changes every call's shape and hides the key-to-default link behind a new API. Keeping the GetInt/GetFloat calls as they are, with only the second argument swapped, keeps this a pure refactor. I'm also leaving the key strings, such as "CurrentItem", "SoundVolume" and the misspelled "Sensetivity", exactly as they are. Renaming them would orphan existing saves.

The constants must hold exactly the values they replace: Item.CurrentItem 0, Item.AvailabilityOfItem 0, Setting.SoundVolume 0.7f, Setting.Sensetivity 0.3f, Level.CurrentLevel 1, Cash.CurrentCash 25000, Rating.RateUsPanalCountDown 2, Rating.GameRated 0. Level.CurrentLevel matters most. _SetLevelSet subtracts one to get a zero-based child index, and TouchShooting only starts encounters for levels 1 to 25, so a default of 0 would break a first run. The CurrentItem default has to land on one of the branches 0 to 4, or TouchShooting keeps its own values. I'll keep the repeated reads in the weapon chain as they are and not fold them into one local, since that is outside this task. The sound and sensitivity defaults need float constants so the GetFloat overloads still resolve. The literals 0 to 4, 10 and the score multipliers are comparisons and arithmetic, not fallbacks, so they stay. Other scripts that read these keys, such as a main menu or settings screen, probably need the same treatment, and I'll search for remaining literal defaults.

For testing, clear PlayerPrefs and load each scene. GamePlay should show "Level 1", pick child 0 of the enemy path parent, equip the pistol with clipSize 7, and set the volume to 0.7. The store should show 25000 coins. Resuming from pause should restore 0.7. A check that reflects over DefaultValues and compares each value to the old literal would pin the values down against later edits.